The SCIDs generated by the utility can come out with different lengths, and the number of time digits in them depends on how much time has passed. Calls from several threads at once can also return the same SCID. Every SCID should have the same form and be unique across threads.

Today getSCID formats pastTicks with no padding and appends the first Math.Min(ticks.Length - 2, 7) digits. When pastTicks is small, the string is short. The SCID then gets fewer digits, and each digit stands for a different time unit than it does later. If the tick string is under two characters, the length goes negative and Substring throws. Zero-padding the ticks to twelve digits makes the cut always take seven characters from fixed positions. The SCID then has a constant length, and equal prefixes mean the same instant. Padding is cleaner than shifting the cut by length, because it keeps a single expression.

GetUniqueSCID reads and writes the static oldSCID with no synchronisation. Two threads can both compare against the old value and return the same SCID. I wrap the whole generate-compare-store sequence in lock (thisLock). I still need to check that a static thisLock object exists, and add one if not. A test should check that SCIDs have a constant length. It should also generate many SCIDs in parallel and confirm there are no duplicates.